In SqlExplorer's Script tab, a script that spools to one file and then spools to a second file seems to lose the rows written to the first file. This happens in normal edit runs and in read-only runs. Switching spool targets partway through a script should leave each earlier file's output intact, so multi-file exports can be trusted.

The test sets up a script that spools to a first file and selects name from the table. It then spools to a second file, selects id, and ends with spool off. My suspicion is that when the second spool starts, the first writer is never flushed or closed, or its output is truncated, so the first file ends up without its rows. I still need to check how the run path in runB_Click handles a spool that opens while another is active. The read-only path probably goes through a separate execution route, perhaps inside a transaction. The fix has to close and flush the current spool before opening the next one, on both routes.

The test runs the same script with roTSB unchecked and then checked. In the read-only pass it puts "set transaction isolation level serializable" in front, so that path runs under a different setup. Each pass checks that the first file contains "2 record(s) selected" and then deletes both files. At the end it checks that the result shows the serializable isolation level, which confirms the read-only pass really ran the script.